The range operations on the observable collection raise only a collection Reset and never tell listeners that the count or the indexer changed. UI elements bound to Count or to indexed items therefore go stale after a bulk add or remove. Separately, NotifyItemChanged reports an Add for an item that is already in the collection, so views can show it twice. Both should report what actually happened.

The bulk add writes straight into Items to avoid per-item events and then raises a single Reset. The bulk remove does the same when the input is non-empty. Because these writes bypass ObservableCollection's own InsertItem and RemoveItem, the base class never raises PropertyChanged for "Count" or "Item[]", so bindings to those properties keep stale values. My fix is to raise both property notifications myself, in the order the base class uses, just before the Reset, in each of the two places. For that I need System.ComponentModel. The add path keeps raising them even for empty input, which matches its existing comment that it always resets. The remove path stays guarded by its count check.

NotifyItemChanged currently builds an Add event carrying the item. Any listener that trusts it inserts a duplicate row. The accurate description is a Replace with the same item as both new and old value, at IndexOf(item). That index is -1 if the item is not present, which some listeners may reject, so that edge case probably needs a look. Tests should check that after AddRange and RemoveRange, PropertyChanged fires for Count and Item[] before the Reset. They should also check that NotifyItemChanged yields a Replace event at the right index and does not change Count.